In the scouting assistant, the GPS status handler stays subscribed after the view model is torn down. Every later initialization adds another one, so status updates pile up and the old view model is kept alive. Teardown should fully detach from GPS status events.

Right now InitializeAsync subscribes to _gps.StatusChanged with an inline lambda that sets GpsStatus. It also subscribes OnFixReceived. Teardown stops the timer, unsubscribes OnFixReceived and stops the GPS, but it never removes the status lambda. There is no reference kept to that lambda, so it cannot be removed. Each InitializeAsync/Teardown cycle leaves one more handler on the GPS service, and each stray handler keeps the view model reachable. I am moving the lambda into a named private method, OnStatusChanged. That way the same delegate can be added in InitializeAsync and removed in Teardown, which matches how FixReceived is already handled. Storing the lambda in a field would also work, but a method is simpler and consistent with the rest of the class.

FieldWorkAssistantViewModel has the same problem, so I am giving it the same fix and updating its comment. A test should initialize, tear down and initialize again, then raise StatusChanged on a fake GPS once. The setter should run exactly once per event, and after a final Teardown it should not run at all.